Several local variables in the level-loading script have misleading names. The total star count is held in a variable called `start`, and the list of levels in `getTotalStars` is called `scripts`. Readers easily misread these, for example taking `start` for a starting index. Rename them so the names describe what they hold, with no change in behaviour.

On startup, after possibly kicking off the `firstHelp` coroutine, the code stores `getTotalStars()` in a local named `start` and writes it to both `nbreStar` and `nbreStarPanel`. Inside `getTotalStars`, the `List<Level>` returned by `BestScore.getLevels()` is stored as `scripts`. The loop then reads `scripts[i].getSoluce().Length` for each of the 70 levels that has player data with more than three entries. Neither name matches its content: one is a star count, the other is a list of `Level` objects, not scripts. I'm renaming them to `stars` and `levels`.

This is a purely local rename, so I'm not touching the public `getTotalStars` signature or changing the loop bound. The `stars` accumulator inside `getTotalStars` already uses that name. That is fine because the new `stars` in the startup method lives in a different method's scope, so there's no shadowing. The same naming cleanup is happening in sibling scripts, such as `tga`/`gta` in the player controller and the `treeStars` names in the player data manager, and those callers need checking separately. No test needs to pin anything new; the displayed star count should stay identical.